The test comments in the backend test suite still carry labels like "J8", "J9" and "J10" in front of their descriptions, and some facts carry nothing but a bare label such as "// J1". Nothing in the code explains what these tags mean or points to anything they refer to, so they mislead readers more than they help. The comments should just describe what each test checks, so each test reads on its own. No test's behaviour should change.

In the MileTra.Model tests, each [Fact] has a trailing comment that opens with a label: "J8" on the MDR procedures test, "J9" on both the RaacContext entity test and the RAAC procedures test, and "J10" on the Galtetro procedure test. After the colon comes a real description, such as "RaacContext entities, a Ticket among them, on SQLite". The labels are opaque. Nothing in the code defines them, and two different tests share "J9", so they do not even identify a test uniquely.

The fix is to drop the prefix and keep the description. I could instead write a legend somewhere that maps J-numbers to areas, but that would keep a second naming scheme alive beside the method names, which already say what each test does. The descriptive text after the colon stays exactly as it is, including "004 MileTra.Model"-style references that the file header comment already uses.

The same labels probably appear in the other test classes too: RaacGaltetroTests uses "J5" and "J7", and SeasInterfacesTests and MdrSwimSeasTests have bare "// J1" through "// J4" and "// J6". Those need the same cleanup. Where the comment is nothing but the label, the whole comment goes and a plain [Fact] is left. No assertions, attributes or test names change, so no new test is needed. The only check is that the suite still compiles and runs as before, and a search for the J-pattern should come back empty.